In the headless host, Application.Quit does not end anything. The input loop keeps reading commands and the frames keep stepping, and the quit request only appears when someone asks for a "show" report. Settings and high scores also live only in memory, so a restart loses them. I want quitting to stop the program at once. I also want a way to keep preferences in a file between runs, so that restart behaviour can be tested.

Right now Main reads lines until end of input and hands each one to host.Execute. Frames steps Engine.Step n times no matter what happens. The only trace of Application.quitRequested is a "quit requested" line in the status report, next to Report("saved", PlayerPrefs.written). So after Escape the game keeps running frames, and a test can only find the quit by calling show. I am adding a public quit flag on Host. Frames checks Application.quitRequested after every step, prints "quit requested" once, and leaves its loop early. Main stops reading once quit is set. I am checking inside Frames and not in Execute because the quit can come in the middle of a long frame run, and steps after it should not happen. The line moves out of the report so it prints exactly once, at the moment the quit happens. The test can then expect exactly "quit requested\n" from "key Escape" followed by "frames 5", and assert host.quit.

For persistence I am adding a --prefs option that passes the next argument to PlayerPrefs.Keep. That method, which loads from and writes to a file, still has to be written in the PlayerPrefs stub. If --prefs is the last argument, args[++i] throws, and I accept that. A second test should start the host with a temporary file, change difficulty and music, and set a high score. It then starts a new host on the same file and checks that "hard selected", "music off" and the same score come back. Afterwards it deletes the file.